Every place that pushes an undoable command onto the project's HUX undo manager calls a method named just `A`. The same name covers running a command and recording it, a three-argument form used on paste and import paths, and opening a grouping scope with `A(null, null)`. When reading or reviewing these call sites, nobody can tell which behaviour is meant without opening the manager. The entry points should have descriptive names that say what each does, with no change in undo behaviour, so these paths can be maintained safely.

Today this view's actions reach the undo manager through `aD().g().HUX.A(...)`. That covers adding a new item, importing from a file, the `ListBindingCommand` paths including `DeleteModel`, replacing and clearing a series after training, deleting an element, and the `ReplaceModelCommand` run inside a try block. All of them use the single-argument overload. One place uses the three-argument overload with two nulls: a `NeuralNetworkModel` has just been read back with `NeuralNetworkModel.A(reader, loadContext, facility)` and is wrapped in a `TrainedTimestampCommand`. Other views use a third overload, `A(null, null)`, as the target of a `using` block that groups several removals or pastes. Three different operations share one letter, and only the argument count tells them apart.

The cause is naming, not logic. I want the call sites to say what they mean. The single-argument form becomes `Execute`. The three-argument form becomes `Record`. The two-null grouping form becomes `CreateScope`. I am keeping the overloads' parameters and the command objects exactly as they are. The aim is that nobody can pick the wrong entry point by miscounting arguments. I don't want to invent new semantics here. For example, the comment on `AddElementCommand` says `Do` still runs with a null handle on that first call. So I should not assume `Record` skips running the command. What it does with the two extra arguments still needs a look in the manager before I document it.

Why rename rather than add wrappers beside `A`? Keeping both names would leave callers free to keep using the opaque one, and the point is to remove that ambiguity. Because the overloads differ only by arity, each call maps cleanly: one argument goes to `Execute`, a command plus two nulls goes to `Record`, and two nulls alone go to `CreateScope`. The one case to watch is that `A(null, null)` and `A(command, null, null)` must not be confused during the sweep. The `ReplaceModelCommand` path keeps its existing rollback. Its comment says a throw leads to the command's `Undo` being called directly, and I leave that as it is.

This has to happen in every caller in the same change, or the build breaks. The other views need the same treatment: the caching view's step attach, remove and paste code, the changeover-matrix view, the element command handlers and the event list. There are probably more elsewhere. Comments that name the old method need updating too. One in the caching view still says the removals run "inside the scope returned by HUX.A(null, null)", and that should refer to the scope call by its new name. The manager type itself gets the renamed methods, and I should search for any reflection or string-based lookups of `A` on it.

Since behaviour must stay identical, tests should pin it. After each action I'd check the undo stack. Adding, importing, replacing, clearing and deleting a model should each push one entry that undoes the step. A pasted or loaded model should be undoable and removed on undo. A grouped removal or paste inside a scope should undo as a single step. I'd also verify that a throwing replace command still rolls back and reports the error.